Several test paths in the BelleRia tests are not covered. Nothing checks that GetParamItem leaves out parameter values from another company when it is asked for one company's items. Nothing checks that GetVersion with an empty filter still returns rows. And the wake-setting flow has no check on adding a record and then getting a contract's wake end date. I want assertions for these behaviours so that regressions in company scoping, unfiltered listing and end-date calculation get caught.

The existing tests use GetParamItem("555", 2, "", "7", true) and expect two rows. But every row seeded for type 555 probably belongs to company 7 or to a shared scope, so the tests would still pass if the company filter were dropped. To pin this down, I insert a row for the same ParamTypeID 555 with ParamValueID 3 under CompanyID '8'. I do it through the Sql helper, inside the same test. Then I re-run the same call and assert that the count is still 2. If company 8's value leaked in, the count would change. For SystemVersion, the tests only query by ID or with a SoftName filter string. I add a call with an empty string and assert that it returns at least one row, after a version has been added. That covers the no-filter branch of the filter parsing.

For the wake setting, I extend the existing test. ws.add("56", "9", "管理员", "2", "") should return 100, the same success code the other APIs use. GetContractWakeEndDate("56", "1") should then return the last day of the current month as yyyy-MM-dd. I build the expected value from DateTime.Today: the first of the month, plus one month, minus one day. That way the test does not depend on the date it runs. How the end date is derived from the "2" argument still needs a check against the implementation. No production code changes here, only tests.